The board dimensions and player count are written as the literal 8 and 2 in several places: the controller's NumRows/NumCols, the player array allocation, Position.IsValid, and the piece counting in the model. These should all come from one authoritative definition in the model, so they cannot drift apart.

Right now the controller's NumRows and NumCols getters return a literal 8, and a doc comment says the size is fixed there rather than read from the model. The player array is sized with a literal 2, justified only by a comment. Position.IsValid also checks against 8 for both rows and columns, and the model's setup routines add 8 to m_iActivePieces after creating each back rank and each pawn row. Every one of these silently assumes the same dimensions. If one is edited and the others are not, bounds checks and the reported board size disagree.

I'll use the model's constants NUM_ROWS, NUM_COLS and NUM_PLAYERS everywhere and drop the now-wrong comment. Values stay the same, so behaviour shouldn't change. Elsewhere, the piece placement still hard-codes column indices such as 6 and 7, so that needs a look later. Tests should pin NumRows and NumCols to the model's constants and check that IsValid rejects row or column values at those limits.